Saving an item through SolsaLio_List cuts off long class text. The @YX_ClassTxt value is declared as a Text parameter with a fixed size of 10000, so larger ClassTxt content may be truncated or rejected. Long class text should be stored in full.

Right now Comm3 adds @YX_ClassTxt as SqlDbType.Text with an explicit size of 10000 and then assigns ClassTxt to it. For a Text column, a hard size like that is arbitrary. It probably caps or truncates what gets sent, so any content over 10000 characters cannot round-trip. The column type already allows much larger data, so the limit comes only from the parameter declaration, not from the schema.

The smallest fix is to drop the size argument and declare the parameter with the type only. ADO.NET can then infer the length from the assigned value. I could raise the number instead, but that just moves the cap somewhere else. Switching to NVarChar(-1) would change the type and need a schema check, so I'm not doing that. The other parameters, such as @YX_KeysWord at VarChar 20, I leave as they are.

A test should insert a ClassTxt longer than 10000 characters and confirm it reads back unchanged. A short value should also still save correctly.